Showing a tip popup is written the same wordy way in many places in the stack-ball main panel, and once in the other-items controller. Each spot spawns a "Tip" from the "Tips" pool into a throwaway local, then uses it once to set the message. The locals have numbered or doubled names (spawmObj3 through spawmObj6, spawmObjj) that make the code hard to scan. The promo-button setup does the same with a one-use icon path string. Please tidy these spots so each tip reads as one clear statement and the odd names go away. Nothing a player sees should change.

Right now every place that shows a tip does it in two steps. It spawns "Tip" from PoolManager.Pools["Tips"], takes .gameObject, and stores that in a local. On the next line it calls GetComponent<UITipCol>() on the local and then TxtInfo with a code: 2 when the backpack has no room, 3 when a slot unlocks, and 1 in StackBall_OtherItemsCol. The local is never touched again. Inside the switch on the player level, each case needs a differently named local because switch sections share one scope, which is why spawmObj, spawmObj3, spawmObj4, spawmObj5 and spawmObj6 exist. The merge effect just below ends up as spawmObjj, probably to avoid the same clash.

There is no bug here, only noise, and the noise has grown out of the scoping rules rather than any real need. I'll chain the call instead: Spawn("Tip").GetComponent<UITipCol>().TxtInfo(n) as one statement. GetComponent works the same on the returned component as on its gameObject, so I can drop the .gameObject hop. It finds the same UITipCol on the same object. Once the tip locals are gone from the switch, nothing in that scope is called spawmObj any more. That lets the "hecheng-gx" effect local go back to the plain name spawmObj.

I thought about wrapping the tip in a small helper that takes the message code. That would cut the repetition further. But it adds a new member to a MonoSingleton that other classes may already reach into, and it would need a home that StackBall_OtherItemsCol can also use. That is a bigger decision than this cleanup needs. The inline chain keeps each call site self-contained and easy to grep for the pool and prefab names. I'm not inlining the effect spawn, because its object is used again after the spawn, to set transform.position to the Knapsack child at lastIndex. A local is the right shape there.

The promo setup follows the same pattern on a smaller scale. In each of the iPromoteAppData_1 and iPromoteAppData_2 branches, getIconPath() goes into tempUlr, which is passed straight to CheckSDKButtonCoroutine. Passing the call as the argument still evaluates it before StartCoroutine runs, and still only inside the non-null branch. Order and guarding stay as they are, and the misspelled local goes away with it.

On edge cases: if the spawned tip lacks a UITipCol, the old code and the new code both throw a NullReferenceException on TxtInfo. The failure mode doesn't move. Each tip is still spawned exactly once per path. The print calls and the UnlockPos checks around them stay where they are, and so do the TxtInfo codes. The "Tips" pool lookup by string is unchanged. So is the possible exception when "Tips" is missing from Pools.

To check this I would run through the paths that raise each tip. A full backpack on a purchase should give TxtInfo(2) in both places. Level-ups in cases 2 through 6 should each give TxtInfo(3), with the slot at currentPlayerLV + 2 unlocked if it was negative. UnlockPos on a locked index should do the same, and the other-items controller should give TxtInfo(1). A merge should still place the "hecheng-gx" effect over the Knapsack child at lastIndex. Both promo buttons should still load their icons when data is present and stay hidden when it isn't.